The m31 sync still takes its on/off switch and server address from the old db_m57 sync fields, while the other sync modules (m05, m30, d01) are being moved to one shared network setting. m31 should follow the same setting. Otherwise a single configuration change enables, disables or redirects some modules and not others, and m31 drifts from the rest.

Today DBSync_m31 starts a run only when db_m57_sync_flag is 0; otherwise it just reports the "not run" status. Server_IO_m31 builds each step's URL by replacing sync_uri_base + ".php" inside db_m57_sync_uri with sync_uri_base + "_m31_" + the step number + ".php", then appends "?ID=", db_m13_code and url_opt. The m05, m30 and d01 modules are switching both reads to NET_syncFlg and NET_syncUri. I want m31 to read the same globals so that every module is gated and addressed from one place. The smallest change is to swap the two references and update the comment that names the flag. I am not adding a local alias or a wrapper, because the other modules read the globals directly, and matching them keeps the code uniform. The comparison and the Replace logic stay exactly as they are.

It still needs a look whether NET_syncUri keeps the same form as the old value and still contains sync_uri_base + ".php". If it does not, Replace quietly leaves the URL unchanged, and every step would hit the base script. I will also search for any remaining db_m57_sync_flag or db_m57_sync_uri readers. A test should check that a nonzero flag skips the run, and that step 4 builds the URL containing "_m31_4.php?ID=".